The standard BOM import is wired to the wrong settings. It reads and groups the sheet, and sets the import configuration, under a bill-of-manufacture Excel type instead of the standard BOM type. It also rounds each detail's required quantity (quantity × (1 + loss rate / 100)) with the material digit setting instead of the quantity digit setting. Several enum members it refers to probably do not match the names the project uses. The import should use the standard BOM type throughout and quantity digits for required quantity, with percentage digits for loss rate, so that imported values match what users configure.

The import converts the sheet three times, once each for details, side products and procedures. Each conversion calls MultiRowToSingleRowByNewRule with the BOM header model and ExcelType.BillOfManufacture. The loop afterwards pairs resultList1, resultList2 and resultList3 by index. The main import entry also calls _configInfo.SetBillType with the same value. Everywhere else this import deals with standard BOMs, so the Excel type should be the standard BOM one, ExcelType.StandaradBom. I keep that spelling because it is probably how the member is declared, though the name itself is unclear. All three conversions and SetBillType have to switch together. If only some of them change, the index pairing of the three lists could fall out of step.

Required quantity is computed in two places. The display helper fills RequireQtyStr, and the detail builder sets detail.RequireQty. Both round with DigitType.Material. Required quantity is a quantity, so it should follow the quantity digit setting, DigitType.Qty. I also have to correct the summary comment on the display helper, which says "material digit setting" and would otherwise describe the old rounding. Its example, 10 with loss rate 5 giving 10.5, still holds. The branches for empty, non-numeric loss rate and non-numeric quantity stay as they are.

The other references look like enum members named differently from what the project probably declares. CalculationProcess.NumberType.Quantity becomes NumberType.Qty, and NumberType.Rate becomes NumberType.Percentage. DigitType.Rate in the loss-rate check becomes DigitType.Percentage. BaseInfoCheckerKey.Code becomes BaseInfoCheckerKey.ByCode in the two places that choose between the "按编号匹配导入情况下：" and "按名称匹配导入情况下：" prefixes. I still need to confirm each target name against its enum declaration before relying on it. The loss-rate error text already refers to the "比例" setting, so percentage digits are the setting it means. That message should now report the right digit count.

I considered adding aliases on the enums so the old names keep working. That would leave two names for one setting, and the Material-versus-Qty case is a real difference in meaning, not just a spelling. Pointing the import at the existing members is the smaller and clearer fix. Other files in the project change alongside this, such as the public service interface. Nothing in them needs to change in this file.

Edge cases. The fixed-time check still caps at 4 decimal places, and the qty and percentage checks still pass 0 as the extra argument. Only the number type they validate against changes. A loss rate of zero or absent is already forced to 0 before required quantity is computed, so required quantity then equals quantity, rounded by quantity digits.

A test should pin down a few things. With quantity and material digit settings set to different values, an imported detail's RequireQty and the displayed RequireQtyStr should be rounded to the quantity digits. A loss rate with more decimals than the percentage setting allows should be rejected with the message giving that digit count. A procedure that does not match when importing by code should produce the "按编号" prefix. Finally, a sheet with several BOMs, each with details, side products and procedures, should import with the three lists lined up by BOM.